Other parts of the OData provider need three small helpers that are missing today: a shared empty byte array, a readable byte stream over an in-memory array such as an archive entry's data, and a way to check whether a file path exists and get its length in bytes. Without them, callers must build these by hand each time.

The namespace now ends with a small static class whose method H tests a name with string.IsNullOrEmpty. Nothing gives callers a shared empty byte array, a stream over an array they already hold, or a way to ask about a file on disk. I add a second ODataProvider namespace block with three pieces. EmptyBytes.I is one static zero-length array, so callers stop allocating new byte[0]. ByteArrayStream derives from ByteSink and passes it a MemoryStream created with writable set to false, so the array can be read but not written through it. SchemaPath keeps a path; N returns File.Exists and m returns FileInfo.Length.

EmptyBytes and SchemaPath are partial, probably so other files can extend them; I should check that. I also need to check that ByteSink has a constructor taking a Stream and that it reads. Calling m on a missing file throws, so callers must call N first. Tests: N for a present and an absent file, m matching the written size, reads from ByteArrayStream returning the source bytes, and writes to it failing.